The progress bar leaks GDI objects. Every repaint allocates fresh brushes for the background and the bar, plus a pen for the border, and never releases any of them. Each time the control is resized, a new off-screen buffer is built while the old bitmap and its Graphics are simply abandoned. Disposing the control does not free the buffer either. On a form that updates progress often, or is resized a lot, the process's GDI handle count keeps climbing until the garbage collector happens to run. Painting should look exactly as it does now, without this steady growth.

In OnPaint, the normal path fills the inner area with a new SolidBrush(BackColor). It then either calls Draw.Gradient or fills the covered width with a new SolidBrush(_BarColor). The image path draws the image from _ImageList and then covers the remainder with another new SolidBrush(this.BackColor). None of these brushes is disposed. The border pen bp is used for four DrawLine calls and then dropped. Separately, the buffer-sizing method replaces _OffScreenBitmap and _Graphics whenever Width or Height changes, without disposing the previous pair. Nothing releases them when the control goes away. Brushes, pens, bitmaps and Graphics all wrap native handles, so relying on finalizers lets them pile up between collections.

For the brushes, I'll wrap each one in a using statement at its single call site. That keeps the change local and leaves the drawing arguments untouched. Caching a brush per colour in fields is the other option, but it would need invalidation whenever BackColor or _BarColor changes, and these are cheap to create. For bp, a plain Dispose call after the last DrawLine is enough. If a DrawLine throws, the pen falls back to the finalizer as it does today. For the buffer, I'll add a small helper that disposes _Graphics first and then _OffScreenBitmap, since the Graphics is drawing on that bitmap. I'll call it just before a new buffer is built, and from an override of Dispose(bool) when disposing is true, before calling the base. I still need to check that the control has no Dispose(bool) of its own elsewhere, for example in a designer part, because a second override would not compile. After disposal the fields still point at disposed objects. That is probably harmless, since a disposed control should not paint again.

Draw.Gradient is also changing so that it disposes the per-band brushes it creates, and so it honours the rectangle's X and Y instead of drawing from a fixed origin. Its step becomes 1 rather than a division by the band count, so a zero-size band draws nothing instead of throwing. That matters here, because the covered width passed in is zero whenever _Value equals _Minimum. The surrounding try/catch in OnPaint stays as it is.

A test should resize the control repeatedly and repaint it many times at varying values, in both the gradient and image modes. It should then check that the process GDI object count stays flat rather than growing. Disposing the control should leave the old bitmap unusable. Rendered output at a few values, including the minimum and the maximum, should match what the control produced before.